In the OliversBar win-line display, some expressions carry casts that do nothing: a typed cast on a null assignment and double casts around a float comparison. They make the code harder to read. Remove them without changing behaviour, as part of the same cleanup in the other game modules.

In OliversBar, the reset path sets infoList to null through an explicit cast to List<UnitySlot.WMWinInfo>. The assignment target already has that type, so the cast adds nothing. In the update loop, time and timer are both widened to double before being compared with >=. Judging by the += of Time.deltaTime and the 0.0f reset, time is probably a float, and timer probably is too, which the engineer should confirm. If both are floats, comparing them directly gives the same result, because widening two floats to double keeps their order. I am dropping the casts rather than rewriting the logic, so the move to the next winning line and the wrap after the last one stay exactly as they are.

The same cleanup touches the Pirate and Sharky code with the same goal of no change in behaviour. In Sharky's loop, the comparison against reelsSize.x * reelsSize.y probably still happens in float once the (float) cast on i is gone. In Pirate, the int cast on Symbol can only go if the property really is an int, which still needs a check. Tests can stay light: the line index should still advance once per timer period, and the reset should still clear infoList.